When all configuration is saved to a file and read back, the GTRTO real-time operation "Sub Command" selection does not reliably come back as it was, while fields such as the APN and the main server port do. A saved file should restore every setting exactly, including a later entry in that dropdown, so a reloaded profile matches what was saved.

The save/load round-trip test already covers a text field with awkward characters (ampersand, angle brackets, quotes), a numeric port, and some CAN and input mask checkboxes. It never touches the GTRTO sub-command combo box. That is the gap where a wrong selection can go unnoticed. I haven't pinned down the exact cause yet. Probably the save path writes that combo's value in a form the loader doesn't map back, or something resets it while the GTRTO section loads. I still need to check this in the save and read handlers. I'll fix it in those handlers so the combo box restores its saved index, rather than special-casing anything in the test.

The test should pick a non-default index, 17, before saving. It should then reset the combo to 0 together with the APN and port, load the file, and assert that it is 17 again. Index 0 would prove nothing, because that is the value I reset to. Several related fixes go with this. Clearing the command queue also has to unsubscribe the GTIDA all-command handler, so a cleared ID Authentication batch can't add a message to the next FFC batch. The test session keeps every message box text, so that test can assert that exactly one message appeared. The protocol version reply also has to update Program.Device_ProtocolVer.